The character-change code has confusing local variable names. Some locals use PascalCase, such as IsFlyingSaucerHandler, IsBarrierLocal and CharaName, which reads like properties or types. Others are cryptic: col is the ground collider and colTunnel holds any ground attribute, not only a tunnel flag. The same by-ref flag also has different names across the effects that grant shields, speed shoes and invincibility. I want consistent camelCase names that say what each value holds, in both character-change paths and the related effects. No behaviour, return value or log output should change.

The main change-character path reads the player's CurrentGroundColli into a local named col. It derives colTunnel from that value, which defaults to (ColliPathMesh.EAttr)0 when there is no collider. The attribute is logged as "Ground Collision state" and compared against Collide_Tunnel and Collide_Tunnel_Semitransparent. The path later reuses col as a null check in the slope velocity reversal. The name colTunnel misleads: it holds whatever attribute the ground has, and the tunnel test is only one use of it. I'll call the pair groundColli and groundAttr so the log line and both conditions read naturally.

The saucer flag has a similar problem. IsFlyingSaucerHandler starts as activePlayer.IsRideOnFlyingSaucer. It is forced to true inside the Golden Capital X ranges (-38 to -10 and 47 to 160, inclusive), and later decides whether the rider is attached through DirectRider. It is a local bool, yet it is named like a property and ends in "Handler", which says nothing. I'll rename it isOnFlyingSaucer in both methods, the one returning EffectResult and the bool-returning one. The flag can also be true because of position alone, and the existing comments already explain that. Renaming it does not change when it is set.

Inside the spawn block, one local named IsBarrierLocal is passed by ref to ApplyBarrier, ApplySpeedUp and ApplyInbincible in turn. The obvious choice would be isBarrier, which is what I plan for the shield effect in another file. That name is already taken in this scope, though, because the earlier local isBarrier = activePlayer.IsBarrierState captures the old player's state. Reusing it would either fail to compile or hide that capture. I'll use isActive, which also matches the speed-shoes effect where autoDelete becomes isActive. It is still one shared local passed to all three calls, and its value after the calls is never read, so the renaming does not change how it is used. The Apply* method names, including the odd spelling ApplyInbincible, belong to the game API, so they stay as they are.

CharaName in both catch blocks becomes characterName. The switch still maps 0 to 4 to "Sonic", "Tails", "Knuckles", "Amy" and "Trip", with "" as the fallback. The warning text "ChangeCharacter: Failed to spawn character ..." stays the same apart from the interpolated identifier. The same holds for the ChangeCharacter diagnostic line: its literal text is unchanged and it interpolates the same value under the new name.

Edge cases are mostly about completeness. Every use of each old name has to move, or the build breaks. That includes the slope branch's null check on the collider, the two saucer range assignments and the final if that calls DirectRider with _checkPoint.transform.position. Both methods duplicate this logic, so I need to rename them in parallel, or the two paths will read differently again. In the other effect files, only the by-ref locals change: autoDelete becomes isActive and autoBarrier becomes isBarrier. The calls and the success logs stay the same. Other callers of these effects probably use similar locals, and they still need a look before I call the naming consistent.

This is a rename with no intended behaviour change, so a test should fix the observable outcomes. A grounded player on a Collide_Tunnel or Collide_Tunnel_Semitransparent surface still gets Retry with the "Player is in a tunnel" message. LagoonCityAmy with X above 26 still gets Unavailable. A player with no ground collider logs the default attribute and is not refused as being in a tunnel. Inside the Golden Capital ranges, the new player still gets a saucer rider even when the old player was not riding one, and at X of 0 the saucer handling is not forced on. A forced spawn failure still logs the right character name and returns Unavailable, or false in the bool variant.